The generated SDK type files spell every EbxClassMeta and EbxFieldMeta argument with explicit casts such as (ushort), (byte) and (uint). This makes thousands of attribute lines noisy and hard to read or diff. Plain literals should be used everywhere, and the metadata values must stay exactly the same.

Right now ScatterStreamerSettings declares its class meta as flags 0x31, alignment 8 and size 0x18, with each number cast explicitly. Its two uint fields, MaxReadThroughStreamGapSizeKb at 0x20 and ReadBatchSize at 0x24, carry (ushort) and (uint) casts on the flags and offset. The casts are redundant. Integer constants that fit the target range convert implicitly to ushort, byte or uint in attribute arguments. So I can drop them and keep the literal text as it is, and the compiled metadata stays the same. The other generated classes, such as ScenarioGameStateRelayEntry, StreamAnimationAsset and MarkSeenFlagDto, get the same cleanup. Existing forms like 0u and (System.Type)null can stay where they already appear.

One edge case is overload resolution. If either attribute has several constructors, an uncast literal could bind to a different one. I still need to check the constructor signatures. I also need to confirm that every value fits its parameter type, because an out-of-range literal would fail to compile. A reflection test should read back the attribute values for a few classes and show that the flags, alignment, size and offsets are unchanged.